The command parser in Host declares an integer variable, n, that only receives the outputs of int.TryParse when validating the "click" and "drag" counts. Its value is never read, so it adds noise and probably draws an unused-value warning. Tidy this up while keeping command parsing exactly as it is.

At present the command handler declares `int n` next to `x` and `y`. In the "click" and "drag" cases it is passed as the out argument to `int.TryParse`, only to check that the optional count word is a valid integer. The code never reads `n` afterwards. Once the check passes, it calls `int.Parse` on the same word to get the value it hands to `Click` or `Drag`. So `n` is a write-only local. It clutters the method and compilers and analyzers probably flag it.

The cleanest fix is to discard the out value with `out _` and drop the declaration. I could instead pass `n` straight to `Click`/`Drag` and avoid parsing twice. That would mean restructuring the conditions, because `n` is only assigned when the length check picks the count branch, and the goal here is only to remove the dead variable. Behavior stays identical: the same words are accepted and rejected, and the default count stays 1. Existing tests for "click" and "drag" with and without a count, plus a non-numeric count, should still pass unchanged.